The login view model has fallen out of step with the SDK and window APIs the rest of the UI now uses. It still reaches the main window through an old static accessor and tags its four commands with anonymous numbered ids. It also uses outdated names for the subscription lifetime, the SSO auth type, the deep-link error notifications, the temporary-password flag on the login result and the two auth errors that highlight a field. The login screen should build and behave as it does today against the current names: the splash still blocks closing, errors still highlight the right field, and deep-link failures still show the right message.

Right now the login view model hooks the window's Closing event through MainWindow.Instance so the splash can cancel a close while the session restore runs. It passes that same instance as the owner of the "Unsupported app" warning dialog. Its commands carry UICommands.UICommand000 through UICommand003, and those names say nothing about which action they are. The teardown for the LoginPrefillNeeded and DeepLinkValidationFailed handlers is registered with SubscriptionLifetime.ApplicationWide. Deep-link handling sets IsSSO by comparing against AuthType.SSO and reports failures through Operation31Error and Operation32Error. After a login the code checks IsPasswordChangePendingAction, and it sets the field-error flags by comparing against AuthError.InvalidFormComServer and AuthError.InvalidLoginPassword.

These are naming mismatches, not logic bugs. Related files are moving to current names too, such as SyncState.Succeeded in the root view model, so this file has to follow. Probably these identifiers no longer match the shared SDK definitions. I still need to check each target in the enums and DTOs rather than assume the mapping.

For the window I use Application.Current.MainWindow and drop the custom singleton, in both the Closing hook and the dialog owner. One edge case is that the Closing handler is attached in the constructor. Application.Current.MainWindow has to be set by the time the view model is built, or the splash guard silently fails with a null reference. I need to confirm the view model is never created before the main window is assigned.

The command ids become descriptive: LoginGoToServerChange, LoginSwithInfoSectionVisibility, LoginGoToPasswordReminder and Login. The spelling "Swith" matches the existing SwithInfoSectionVisibilityCommand property, so I keep it consistent and do not fix it here. Whatever consumes these ids, probably analytics or command routing, must get the same action-to-id pairing as before: server change, info toggle, password reminder, login, in that order.

For deep links, the SSO check moves to AuthType.SAML. That only stays correct if SAML is the type the server reports for single sign-on, which is worth confirming. The two nested error callbacks need care. The outer failure becomes DeepLinkServerNotFound and the inner one becomes DeepLinkPortalNotFound, which fits the outer step probably resolving the server and the inner one the portal. Swapping them would show the wrong message. The temporary-password branch now reads result.isTemporary. Its lowercase form is unusual but is what I have to reference, and it still loads the last applied branding before navigating to IPasswordChangePage. The auth error comparisons become AuthError.PortalId and AuthError.LoginPassword. Per the comment, those are still the only two errors that light up a field border. The subscription lifetime becomes Permanent, and I should check that it really means what ApplicationWide meant so the prefill and validation handlers are still unsubscribed at the same point.

Tests should pin the behaviour that the renames could quietly break. A PortalId error sets IsPortalIdError only. A LoginPassword error sets IsLoginPasswordError only. Any other error sets neither but still shows ErrorMessage. A temporary result loads branding and then navigates to the password change page. A deep link to a SAML server sets IsSSO true and clears Username. A failing server lookup raises the server-not-found notification, and a failing portal lookup raises the portal-not-found one. Closing the main window while SplashVisible is true gets cancelled.